The lazy-loading gallery strip misbehaves in several ways. It throws when its scroll view has no items. Thumbnails near the left edge are judged visible or hidden one slot off. A download that finishes after its item is gone crashes instead of being ignored. Downloaded thumbnail textures are never freed, so memory climbs as the user browses. The strip should load only what is actually on screen, cope with empty and destroyed items, and release its textures.

The visibility check in LazyLoadManager reads the first item's width through transform.GetChild(0).GetChild(0).GetChild(0). When the content has no children, that call throws, so I return early if the content's childCount is 0. The running window starts at childMin = 0 and childMax = itemWidth + spacing. The loop probably advances both bounds for each active child before comparing them with scrollViewMin and scrollViewMax, which puts every item one slot to the right. Starting at -(itemWidth + spacing) and -spacing makes the first active child land on 0 to itemWidth. That also means spacing is no longer counted inside an item's span. I need to confirm the loop body increments before comparing. A test should place a single item at the left edge and check that it counts as visible at scroll position 0.

In the download coroutine, the null check is on texture, which was just created with new Texture2D, so it can never fail. The real risk is imageObj being destroyed while the request is in flight, so that is the reference to check. Runtime Texture2D objects are not garbage collected. I add an OnDestroy that destroys texture when startedLoading is set, because otherwise there is nothing to free. The same leak pattern shows up elsewhere, around screenshot and paint textures, and is being handled alongside this.